The command handlers and private state in StartViewModel have names that do not match what they do, which makes the start screen hard to follow and easy to break. AgreeCutCommand runs a method called CutVoiceAsync, SampleVoiceCommand runs ExportAsync, and RetryBuildCommand runs ReloadAsync. A field named lastError holds the trial cut's audio path, and isRefreshing decides whether to read aloud after a cut. I want each handler and field named after its real job, so the code reads correctly. The screen's behaviour, its bindings and its messages must stay exactly as they are.

Today six public commands are each a lazily built AsyncRelayCommand pointing at a private method whose name describes something else. AgreeCutCommand goes to CutVoiceAsync, SampleVoiceCommand to ExportAsync, TakeCutCommand to PlayVoiceAsync, RunNextCommand to ReadSampleAsync, RetryBuildCommand to ReloadAsync, and ReadAgainCommand to ApplyAsync. The fields are just as misleading. After saving the cut, CutVoiceAsync checks isRefreshing to decide whether to call ExportAsync, which actually requests the sample voice. PlayVoiceAsync and PlayTail treat lastError as the path of the trial voice file and copy or play it. Other fields have the same problem: isDirty is the guard set while the player writes position values, beginCancel and helpUrl belong to sign-in, and the login confirmation inside ApplyAsync is called CheckLoginAsync.

I'll rename each handler after its command: AgreeCutAsync, RequestSampleVoiceAsync, TakeCutAsync, RunNextAsync, RetryBuildAsync and ReadAgainAsync. The fields become readAfterCut, cutAudio, cutPreviewFrame, updatingFromPlayer, signInCancel, signInUrl and offersLoading. PromptTitle becomes TitleFromScript. The public command properties keep their names, so XAML bindings are unaffected. That is the reason I rename the private members rather than the commands. Every renamed field is a plain private field, not an [ObservableProperty], so no generated property names change. ReopenPage and CancelSignIn are [RelayCommand] methods, but only their bodies change, so their commands keep their names. Because the class is partial and spread over several files, every reference in every part has to move together. I still need to check where lastNote and isWaiting are used, since their uses may sit in files I haven't updated yet.

Nothing here should change behaviour, so tests should pin down the existing flow. When an active script and a current root exist, agreeing to a cut with the read-after-cut flag set should request the sample voice only after the cut is saved and the view recomputed. Taking a cut with no cut audio should stop and close the player and then return. Read-again should do nothing while Busy. A full build and the existing view tests should be enough to catch a missed reference.